The XML doc comments on the panel test classes and their test methods begin with job numbers, such as "Jobs 7 to 11 and 13" or "Job 8:". These numbers point to a work breakdown that is not part of the codebase, so readers cannot tell what they mean, and they will go stale. The summaries should say only what each panel or test checks, and the existing descriptions should stay as they are. This applies to the TCP/IP panel tests and to the sibling e-mail, security and controller-managed test files.

Right now TCPIPPanelTests has a class summary that reads "Jobs 7 to 11 and 13: the TCP/IP panel". Each test's summary also begins with a job label. RateAndDuplexMapToRds starts with "Job 7 and its mapping", ServicesShowAndWriteEwe with "Job 9", MacAddressShown with "Job 10", CANopenDisablesThePanel with "Job 13", and so on. Those numbers add nothing for someone who is reading or maintaining the tests. The text after the colon already says what is being checked, for example RDS selecting rate and duplex with 0 meaning auto-detect, or the panel being disabled when the drive uses CANopen.

I could keep the numbers and explain them elsewhere, or replace them with some other cross-reference. A short behavioural description is enough here, though. Adding a mapping document would only create a second thing to keep in sync. So in each summary I remove the job prefix, keep the rest of the sentence, and capitalise its first word ("The IP mode list shows IPM…", "The MAC address is shown read-only"). Summaries that wrap onto a second line, like the IP mode and device name ones, keep that continuation line unchanged.

The same cleanup has to happen in EmailPanelTests (Jobs 1 to 3), SecurityPanelTests (Jobs 4 to 6, including "A right pair…" and "After an administrator check…") and ControllerManagedTests (Job 12). Otherwise the convention would be only half removed. After editing, I should search the test project for any remaining "Job " text in comments. Only comments change, and no test names, constants like RDS, or assertions are touched, so there is nothing new to pin down. The suite should simply build and pass exactly as it does now.